The main menu's campaign menu comes up empty after login. The campaign list the backend sends is read and then dropped, and no per-level data is fetched. Players need to see each campaign with its star totals, locked and unlocked levels, and level objectives, and be able to enter a level from there.

In the login response handler, the "campaign" list is read into a local `List<GSData>` that goes out of scope right away. The `campaignData` member is never set, so anything that checks `PlayerData.Instance.campaignData` for null, as the old grid setup in `CampaignButton` did, finds nothing to show. `savedLevelData` is declared but never created, so any code that writes level data into it would hit a null dictionary. I will store the list into `campaignData` as an array. Then, for each campaign, I will call `LoadLevelData` with its `_id.$oid`, passing true only for the last one, which probably tells it when the final load has arrived. `savedLevelData` gets a dictionary at declaration.

With no campaigns, the loop does nothing and `dataLoaded` is still set. Grid building moves out of `CampaignButton` into the new campaign menu. A test should boot, beat a level, open the main menu, and pin down the star counts per campaign, which levels are locked, the pre-level labels, and entry into the right level scene.